The numeric filter predicate in the pivot table query execution still depends on the old report-definition filter-operation enum. It casts the filter's operation into that enum and switches on its members. Filters now carry their operator as the shared TalmeVio comparison-operator type. This code should pick the right comparison from that type, so numeric value filters keep working and the pivot query code stops depending on the old enum.

Right now GetPredicate casts _filter.FilterOperation to TalmeVio.Data.ReportDefinition.FilterOperation. It maps Equal, LessThan, GreaterThan, LessThanorEqualTo, GreaterThanorEqualTo, NotEqualTo, Between and NotBetween to the Eq, Lt, Gt, LtEq, GtEq, NEq, Bt and NBt predicates. Anything else falls to the default, which the comment says means equality. The cast only works while the property's type converts to that enum. FilterOperation now seems to be a nullable TalmeVio.ComparisonOperators, and other parts of the pivot code are already dropping stale usings and enum members. So the switch should work on ComparisonOperators directly.

I'll switch on _filter.FilterOperation.Value and match ComparisonOperators.EqualTo, LessThan, GreaterThan, LessThanOrEqualTo, GreaterThanOrEqualTo, NotEqualTo, Between and NotBetween to the same predicates. Keeping the cast to the old enum would depend on the two enums lining up by number. I can't count on that, so I name the members instead. Because I call .Value, a filter with no operator will throw instead of falling back to equality. I should check whether callers can pass a null operator. If they can, switching on the nullable itself would keep the default path. ComparisonOperators may also have members with no match here; those still hit the default. A test should build a numeric filter for each operator, including a Between/NotBetween bound case, and check the predicate's result. It should also cover a null value and an unmapped operator.